The media upload code in ManageMediaViewModel no longer builds against the current image compressor API. Uploads to AWS need to compile again and keep working: images compressed at quality 100 and capped at 1920 px, videos sent unchanged.

PutMediaAWSAsync opens the file at MediaViewItem.MediaSource with File.OpenRead and holds it in an implicitly typed local. For non-video files it rewinds the stream and replaces it with the result of ImageCompressorV2.CompressImageAsync. The compressor call no longer matches: it takes a maxSize argument rather than resizeToWidth. Its return type is probably a general Stream, which cannot be assigned back to a local the compiler has inferred as FileStream. So I will declare the local as Stream explicitly. That type fits both the raw file on the video path and the compressed result. I will also pass 1920 as maxSize. I prefer this to a second variable, which would split the later upload code into two paths for no gain.

One thing to check is that maxSize may cap the longer side rather than the width. The comment about 1920 px wide may then need adjusting. A test should pin down that non-video uploads go through the compressor with quality 100 and a limit of 1920, and that videos are uploaded from the original file stream without compression.